The timer test relies on a fixed 200 ms sleep to claim that no run happens when there is no idle time. That makes it both slow and prone to flakiness. It also never checks that a stop is handled cleanly in two states: while the timer is waiting with nothing scheduled, and while the timer action is still running. The test should wait on observable events rather than elapsed time, and it should cover both stop paths.

Right now the test starts `RunAsync`, waits for `IsStarted`, sleeps 200 ms and then asserts that `Runs` is 0. It then sets `Idle` to 20 ms, calls `RecalculateTimer`, waits until `Runs >= 3`, cancels, and awaits the run. The sleep proves nothing for certain, because the timer could simply not have reached its wait yet. The stop only ever lands between runs, so cancellation during `OnTimerAsync` is never tested. I'd rather synchronise on the trace log. The timer logs "No timer run" each time it waits with nothing to do, so I count those entries in `capture.Entries` and take a lock while counting, since the logger writes from another thread. The wake event starts set, which means the first wait returns immediately and the second one is the real block. So I wait until the count reaches 2, cancel, and check that the run finishes and `Runs` is still 0.

For the second phase I record the wait count and start a new run on the same task. I wait until a new wait is logged, then set the idle time and recalculate. To make the stop happen during the action, the third `OnTimerAsync` call awaits `Task.Delay(-1, cancellationToken)`, so it stays blocked until cancelled. That lets me assert `Runs == 3` exactly rather than `>= 3`: no fourth run can start. The test should pin down that cancelling mid-action still lets `RunAsync` finish within `Long`.